The battle-end summary never reports how many enemies each of my soldiers killed. The per-soldier result entry has a kill count field, but it is never filled in, so the results screen shows nothing useful there. Each player soldier should get the number of enemy soldiers it finished off in that fight. Each enemy death counts once, for the soldier that landed the kill, and counts must not carry over when the level is reset and played again. While at it, the comment on why PVP fights start immediately is misleading and should say what actually happens.

When the level builds the end-of-battle data, each player soldier gets a name, an alive flag and blood loss, but `killCnt` is left unset. Nothing in the level tracks who killed whom. The only hint is `bhf` on a soldier, which probably holds the last attacker. I can't read it at summary time and trust it, because it may change or be cleared later. So the fact has to be captured as the deaths happen.

The method that checks whether either camp is wiped out runs repeatedly during the fight. I'll add a new map from dead enemy to killer. Just before the lives check, I record every camp B soldier for which `Soldier.F` is false (it's dead), `bhf` is non-null and no entry exists yet. Putting it before the win/loss test means the final killing blow is recorded in the same pass that ends the battle. The `ContainsKey` guard keeps the first observed killer, so a later change to `bhf` on a corpse can't move the credit. Enemies that die with a null `bhf` (for example from an environmental source, probably) simply go uncredited.

At summary time, `killCnt` becomes the number of map values equal to that soldier. The lists are small, so a linear count is fine. The reset path, which already clears `highlight` and the other per-fight state, must clear the map too. Otherwise a replay would inherit old kills and skip re-recording soldiers that are reused. I'm also rewording the PVP comment to say the level starts the fight because no PVP overlay does it on START_PVE. A test should pin down three things: one soldier killing two enemies reports 2, an enemy counts once even if `bhf` changes after death, and counts return to zero after a reset.